In the notification list adapter, the local variable that holds the converted timestamp is called `time1`, which says nothing about what it holds. Related Android views have similar placeholder names such as `systime1`, `tmp`, `temp`, `mDpHeight` and `cuActivity`. These should be renamed so each name says what the value is. That makes the date formatting easier to read and review. Displayed text and behaviour must not change.

In this adapter, two places take `startTime` from a received notification, convert it with `System.Convert.ToInt64`, and pass it to `CalendarUtils.ConvertUnixTimeStamp(time, false)`. The result is shifted with `ToLocalTime()` and formatted as "dd/MM/yy H:mm". The first place is the row text and the second is the branch where `alert.uuid` is not null. Both store the shifted DateTime in `time1`, a name that hides that it is already local time. I'll rename it to `localTime` in both places. That describes the value without changing the `time` variable, the format string or the concatenation. I'm leaving the comments about null or non-numeric `startTime` and the example output as they are, because behaviour does not change.

The same cleanup belongs in the sibling Android files. In the notification message builder, `systime1` and `systime2` become `startLocalTime` and `endLocalTime`, and `tmp` becomes `offlineSuffix`. Elsewhere, `cuActivity` becomes `applianceActivity`, `mDpHeight` and `mDpCorner` become `borderWidth` and `cornerRadius`, and the chart temporaries get descriptive names. Every use of each renamed variable has to be updated, or the build fails. No new test is needed. If I add one, it should check that a known timestamp still renders the same formatted string.